When the game migrates old cloud saves (settings, stash, and per-player files) to the new file names, it starts writing the new file and removes the old one at the same moment. If the write fails or hasn't finished, the only copy of the player's data can be lost. The old file should be removed only after the new file has been confirmed as saved. Separately, when opening a player save fails without returning any save metadata, the game crashes while logging, and the loading progress counter never gets decremented, so loading can stall.

Right now each migration path ends the same way. After the old file (settings.igd, Stash.igd, or a player's .agd) has been read and parsed, it calls WriteCloudData with the new name and then immediately calls DeleteCloudData on the old name. Both calls are asynchronous requests to the saved-game client, and nothing orders them. The delete can complete before the write, and it still runs if the write never succeeds: the open fails, the user isn't authenticated, or the commit returns a non-success status. In any of those cases the player ends up with neither file. The existing OnCloudDataWritten callback only logs, so it has no way of knowing which old file belongs to the write.

What I'm going to do is add a small static helper that takes the new file name, the object to serialize, and the old file name. It opens the new file with automatic conflict resolution, serializes the object to JSON as UTF-8 bytes, and commits it. The old file is deleted inside the commit callback, and only when writeStatus is Success. Because I'm using lambdas, fileName and oldFileName are captured, so the shared static callbacks don't need any extra state. I'm keeping the same open arguments, DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseMostRecentlySaved, and an empty metadata update. I believe that matches what WriteCloudData does, but I still need to check that so the new files aren't written any differently. The log messages keep the GPG.OnCloudDataOpenedForWrite and GPG.OnCloudDataWritten prefixes so existing log reading still works. I considered changing WriteCloudData to take an optional continuation. I decided against it because it is probably used in places that don't migrate anything, and a separate helper leaves those callers alone. The three migration sites (settings, stash, player data) then each collapse into one call.

If the user isn't authenticated the helper returns early, and then the old file is simply kept. That's the outcome I want, since the migration will just run again on a later load. If the open fails, the helper also returns without deleting. One thing changes: on a failed commit the old file now survives, and the next load reads it and migrates again. That repetition should be harmless.

The second problem is in OnPlayerDataOpenedForRead. When the status isn't Success, game can be null, and the first log line dereferences game.Filename, which throws. The default branch then builds the .agd fallback name from game.Filename too. I'll make the log line null-tolerant. In the default branch, when game is null, I'll find the startManager through InstanceFinder, decrement cloudPlayerDataCount (logging it the same way the other decrements do), and break, because there's no filename to fall back to. If the counter isn't decremented, whatever waits for it to reach zero probably waits forever. The non-null default path is unchanged. OnOldPlayerDataOpenedForRead has the same unguarded log, so I'll guard it the same way. I'd like to take a closer look at whether its non-success branch also touches game.

The thing to test is ordering. Simulate a failed commit and assert that DeleteCloudData is never called for the old name. Simulate a successful commit and assert the delete happens exactly once, after the write, with the right old name for each of the three file types. For the read path, call OnPlayerDataOpenedForRead with a failure status and a null game, then assert that nothing throws and that cloudPlayerDataCount drops by exactly one.

I'll also check whether anything else in the project pairs WriteCloudData with DeleteCloudData the same way, since that would carry the same risk.